The shorter `TransferOptions` constructors, the parameterless one and the one taking a search condition and overwrite mode, default `CreateEmptyDirectories` to `OptionValue.Optional`. The rest of the IO code now uses the `Auto`/`Yes` vocabulary for `OptionValue`. These defaults should use the same "let the library decide" value as everywhere else, so the class builds and behaves consistently.

Both shorter constructors chain to the full constructor and pass `OptionValue.Optional` for the empty-directory setting. The full constructor stores that value in `CreateEmptyDirectories` unchanged, and its comment names `Optional` as the value the shorter overloads pass. The surrounding transfer code is moving to `OptionValue.Auto` and `OptionValue.Yes`; `NormalizePath` calls now pass `Auto` and `Yes` instead of `Default` and `Enable`. So `Optional` is probably no longer a member of the enum, or at least no longer the intended name for the middle, undecided state. In that state, empty directories are created only when no file passes the condition and the condition selects file types without the `Directory` flag.

I'll switch both constructors and the comment to `OptionValue.Auto` rather than keep an alias for the old name. An alias would leave two spellings for one meaning, and the `ShouldCreateEmptyDirectories` logic is being rewritten against the new names anyway. The explicitly disabled and explicitly enabled cases don't involve these defaults, so they stay as they are. A test should check that both `new TransferOptions()` and the `(searchCondition, fileExistsAction)` overload report `CreateEmptyDirectories == OptionValue.Auto`. It should also check that a transfer where no file passes, with a file-only condition, still creates the empty destination directories under that default.